When I create a new map and save it straight away, the file does not keep the single (150, 150) placeholder cell it was created with. A new map should still open with no blocks spawned, but saving it before placing anything should write that placeholder list rather than losing it.

In NowFirstDo I assign whatever LoadMap returns directly to boxPosList. When the file is missing, LoadMap creates it with the (150, 150) placeholder list, leaves that list in boxPosList, and returns null. Returning null is how the caller knows to spawn nothing. The direct assignment then overwrites the placeholder with null. A save made before any block is placed therefore probably has no list to write, or writes the wrong thing.

One option is to have LoadMap return the placeholder list instead. I won't do that, because NowFirstDo would then instantiate a mapBox at (150, 150), and a new map is meant to start with no blocks spawned. So I keep the null contract. I read the result into a local and assign it to boxPosList only when it is non-null, then spawn from it as before. Existing files load exactly as they do now. I also update the summary and the LoadMap comment to say the placeholder survives in boxPosList.

A test should open a new map "castle", save it, and check that the file's cells read "150:150" while no blocks exist.